Every read of a validated sample from the device manager reports whether the attribute is supported through a flag that is passed by reference. So each caller has to set that flag up front, even though the value it starts with is never meant to matter. That is easy to get wrong, and it makes the calling code suggest the starting value is used. The support flag should be a pure result of the lookup, so callers no longer need to prepare it. All existing UI attribute lookups (heart rate, cadence, power and the zone and ratio values built on them) should keep working as before.

In this extension, each UI attribute other than Speed maps to a call to `manager.GetSampleValueWithValidation` with a `SydenorAttribute` and the `support` flag passed by `ref`. The heart-rate and power zone branches use the same call. So do the FTP-percentage and weight-ratio branches, which turn the raw value into a zone or ratio. The `ref` means the callee may read the incoming value, so the compiler demands that every caller assign it first. The only real job of the flag is to carry the manager's answer back out, and nothing here depends on what it held before the call. Passing it by `ref` is therefore the wrong contract. I'm changing the parameter to `out` in the manager's method and in every call site in this switch.

The code suggests other options. I could return a tuple or a nullable result, or let NaN alone signal "no value". NaN already carries "no usable sample", but the flag separately says whether the attribute is supported at all. The Speed branch shows this: it sets `support = false` itself and returns NaN. Merging the two would lose that difference, and a tuple would touch far more code for the same gain. Switching to `out` keeps the call shape and only tightens the contract.

Edge cases need care. The zone and ratio branches can still return NaN after the call, when the zone type is missing or `userData.Ftp` or `userData.Weight` is zero or below. In those cases `support` keeps whatever the manager assigned, which is the same as now. The branches that throw `ArgumentNullException` before calling the manager leave the flag unassigned. That is allowed with `out` because they never return normally. The enclosing method's own `support` parameter needs a look. If it is `out`, every normally returning path must assign it, which the call or the Speed branch probably already does. Any default or fall-through branch further down must do so too.

Elsewhere, the manager's method has to assign the flag on every path, including early returns, or it won't compile. Any other callers that still pass `ref` must be updated. A test should pin down the following for a stubbed manager. Speed gives NaN with support false. Heart rate, cadence and power pass through both the value and the support flag the manager reports. The FTP and weight ratios give NaN when the divisor is zero or negative, with support still taken from the manager.